The helpers that this code calls for common runtime work have short, meaningless names like cxu, iqb, ipm, ipy, inw, inx, ipj and inv. They handle iterator copying and swapping, and ATL string construction, destruction, assignment, comparison and character access. Because of those names, methods such as AssignRecFileData, GetDriveLetter and the many small iterator-assignment functions are hard to read, and even doc comments end up saying "calls iof on it". I want every call site in the Module1 partial class to say what it does, with no change in behaviour.

Right now the Module1 helpers reach shared routines through names that say nothing. Some examples: cxu((std._Iterator_base12 *)b, (std._Iterator_base12 *)h) in the many iterator-assignment functions, ipy on each string field in AssignRecFileData, ipm(..., 0U) in GetDriveLetter and the drive-mask check, inw and inx in ConstructReqFileListAccess and DestroyReqFileListAccess, and ipj(_Left, inv(_Right)) in eoo. The offsets, field copies and return values around these calls are fine. The only problem is that a reader has to go and look up each callee to learn what a line means.

Going by how they are used, I plan these names. cxu is the iterator base assignment, so AssignIteratorBase. iqb swaps the iterator chains of two containers, so SwapAllIterators. ipm reads one character, so CStringGetAt. ipy copies one string into another, so CStringAssign. inw and inx are construct and destruct, so CStringConstruct and CStringDestruct. ipj is the ordered comparison, so CStringCompare. inv returns the raw character buffer, so CStringGetString. The other Module1 files carry the same kinds of calls and get matching names: ion becomes DestroyException, iof becomes LocaleIncref, iok becomes NewArray, iob becomes DeleteArray, dij becomes OrphanIterator and dil becomes GetNextIteratorSlot.

I could leave the old names and add readable wrappers next to them, or just put comments on each call. Wrappers would leave two names for each routine, and new code would keep using whichever one the writer saw first. Comments drift away from the code and do nothing for the call sites themselves. Renaming the definitions and every call site together leaves one name for each routine. Module1 is a single partial class spread over several files, so this has to happen in all of them at the same moment, or the build breaks on whichever file I miss.

There are some cases to handle carefully. inw is called with one argument in ConstructReqFileListAccess and with two arguments in the node-construction helpers, so every overload has to get the same new name. cxu is sometimes called on pointers that are already _Iterator_base12, with no casts, so a text search on the cast pattern alone would miss those calls. Doc comments that mention the old names also need updating, for example "calls iof on it" and "holds the iok(1) result". Before I settle on names like NewArray, DeleteArray or CStringCompare, I still need to check that Module1 doesn't already have a member with that name and a clashing signature. If it does, I should pick a different name rather than let it quietly turn into an overload.

Nothing should change at runtime. GetDriveLetter still reads character 0 of the string at offset 16. The drive check still subtracts 65 and tests that bit of dwRecDriveMask. AssignRecFileData still copies the five strings at offsets 0 through 16, then the ints at offsets 20, 24 and 28. The remaining iterator helpers still copy the int at offset 8 where they did before. Last, I'll search the project for any string-based lookups of the old names, such as reflection or entry-point tables. There probably aren't any, but it is cheap to confirm.

For testing, the main check is that the whole project compiles with none of the old identifiers left. After that, the existing behaviour should be pinned down. A record whose drive string starts with 'C' should pass the mask check only when bit 2 is set. Assigning one CRecFileData to another should give equal strings and equal trailing ints. eoo should order two strings the same way it did before. Copying an iterator should leave the target registered with the source's container, and it should keep the offset-8 value where the function copies it.